Every time a DataViewerBootstrapper is created, for example each time the data viewer is opened from the wizard, it merges the module's three theme dictionaries (ControlStyles, DataTemplates and Generic) into the application's resources again. Opening the viewer several times in one session therefore piles up duplicate copies in the application's merged dictionaries. That wastes memory and makes resource lookups slower as the session goes on. The theme dictionaries should be merged into the application once per process, no matter how many viewers are created. Everything else the bootstrapper does must stay as it is.

Today the DataViewerBootstrapper constructor always gets Application.Current.Resources.MergedDictionaries. It then adds three dictionaries loaded with Application.LoadComponent: ControlStyles.xaml, DataTemplates.xaml and Generic.xaml. Nothing checks whether they were already added. MergedDictionaries is a plain collection, so each new bootstrapper appends another three entries. The styles and templates stay the same, but the collection keeps growing, and lookups have to walk more and more dictionaries.

The simplest fix is a private static bool, resourcesLoaded, on the bootstrapper. The constructor merges the three dictionaries only while the flag is false, then sets it to true. The flag is static because the application resources are shared by the whole process, so it has to cover every instance. I could instead search MergedDictionaries for an entry with a matching Source. That doesn't work cleanly here, because LoadComponent returns a dictionary whose Source may not be set the way I'd compare it. A flag is cheaper and clearer. Loading the dictionaries lazily from elsewhere would also work, but it would move code that other parts of the module probably rely on running here.

Edge cases: the constructor probably always runs on the UI thread, so I don't add locking. Still, that is worth confirming. If something ever clears the application's merged dictionaries, the flag would stop a reload, but I don't expect that to happen. The date fields, the DeactivateWizardMessage publish and the rest of the constructor stay exactly as they are. A test should create two bootstrappers and check that MergedDictionaries grows by three only after the first. It should also check that the wizard-deactivation message is still published both times.